The creator's menu state struct that the preview helpers pass around has a meaningless name, and so do most of its fields, which are just numbered slots. Anyone reading the appearance, heritage, feature or colour-panel code has to check the struct's doc comment to learn which slot holds the open menu, the looked-up attribute or one option's ranges. Please give the type and the fields whose meaning is known descriptive names, and give the helpers' parameters readable names too. Behaviour must stay exactly the same. This is only about making the character creator code readable and easier to maintain.

Right now the struct is called uParam0. Its fields are f_4 to f_19, f_28, f_35, f_467, f_504 and f_507 to f_509, plus a leading value field. The doc comment above it is the only place that says what they mean. In this file, SetAppearanceOption writes one option's ranges into f_4 to f_18 and sets f_19 to 1. FillAppearanceOption clears f_19 first and returns it as a bool. SetOpenMenu writes f_28, and func_1312 compares f_467 to zero. Every signature repeats uParam0, and in the other partial files the parameter is also called uParam0, so the type name and the variable name are the same word.

The fix is a pure rename. The type becomes PreviewData. The range fields take the names of the SetAppearanceOption parameters that already fill them: IsOverlay, OverlayIndex, HasOpacity, HasColor, ColorType, DefaultValue, DefaultOpacity, MinValue, MinIndex, MaxIndex, MinOpacity, MaxOpacity, MinColor, MaxColor and ColorGroup. f_19 becomes IsFilled, f_28 becomes OpenMenu, f_35 becomes AppearanceAttribute and f_504 becomes HeritageMenuId. Using the parameter names means the assignment block in SetAppearanceOption reads as parameter to field of the same name. That also makes it easy to check that the positional order the doc comment warns about is still right.

Some fields keep their numbers. I leave f_467 alone because all I know is that func_1312 checks it against zero. I leave f_507 to f_509 alone because func_1541 returns them for certain category numbers, and I can't say what each one is. Inventing names there would suggest a meaning I can't back up. I also keep the declaration order and the int or float type of every field, so default(PreviewData) and copies between variables behave as before.

The rename reaches beyond this file. The struct declaration and its doc comment need to use the new names. InitColorPanel, func_1541, GetAppearanceAttribute and func_3888 take the struct and should call their parameter data, and their reads move to the new fields. UpdateFeaturePreview and UpdateAppearancePreview change the same way. The two places that reset FacePreviews with default(...) need the new type. SetCamDepthOfField also uses the uParam0 name for a Camera, so I'll rename its parameters while I'm there. Local copies such as _uParam0 and _uvar0 can keep their names for now. The build will catch any field reference I miss. The comments inside FillAppearanceOption and SetAppearanceOption that mention f_4, f_18 and f_19 have to be updated by hand.

One thing I notice but am not changing: the struct is passed by value. The struct's doc comment already says so, and it means the helpers only change their own copy. Whether SetOpenMenu, SetAppearanceOption and the IsFilled check in FillAppearanceOption do what their callers expect under that rule needs its own look. Switching to ref would change behaviour, and this task is supposed to leave behaviour as it is.

For tests, the key check is that everything compiles and no call site reads a different field than before. Each old slot should map to exactly one new name, with f_467 and f_507 to f_509 unchanged. A test can check that FillAppearanceOption returns false for an attribute outside 0 to 20. Another can check that func_1541 still returns f_507 for categories 0 to 4, f_508 for 12, f_509 for 13 and 15, and 1 for anything else. Those tests also make later changes to these helpers easier to review.